Registration assumes the server always answers with readable JSON in a known shape. If the server returns a 200 with something else, such as an HTML maintenance page or JSON whose status the app does not recognise with an empty message, the form can end up in an undefined state. In every such case it should show "Server Error" and stop the loading indicator, so the reader can try again.

There is already a test for an unreachable server. It points `HttpClient.DefaultProxy` at a free port where nothing listens and expects `Message` to be "Server Error" and `Loading` to be false. Nothing covers a server that answers but sends a body the registration code cannot use. The handling probably parses the body and branches on `status` and `responsemessage`. A parse failure, or an unexpected status with an empty message, probably falls through without setting the error text or clearing `Loading`. That path still needs a look and a fix so that both cases end in the same "Server Error" state as a network failure.

To pin it down, I want a server I fully control rather than the `RegisterServer` fixture, which probably sends well-formed replies. A `TcpListener` on loopback port 0, used as the proxy, reads request lines up to the blank line. It then writes a fixed `HTTP/1.1 200 OK` with an exact UTF-8 `Content-Length` and `Connection: close`, which keeps the client from waiting for more bytes. A theory covers two bodies: an HTML page, and JSON with status 2 and an empty `responsemessage`. The listener is stopped after `Submit` returns. The assertions match the unreachable case so the behaviour is the same for both failure kinds.